The test classes that run the program inside a scratch folder each repeat the same setup and teardown: they create the folder and its SierraDocs subfolder, switch the current directory into it, and restore and delete everything afterwards. Several also repeat the timer that closes message boxes. The kiosk licence-refusal test should use one shared version of this, so each test states only what is specific to it.

Right now KioscoLicenciaTests implements IDisposable itself. Its constructor creates /K/SierraDocs, writes sierra.txt and switches the current directory into /K, saving the old directory in carpetaAnterior. Dispose switches back and deletes /K recursively. The refusal test also builds its own Timer with a 100 ms interval. On each tick it closes every open form other than the kiosk and stores that form's Text in titulo. It then shows the form and calls Application.DoEvents once. KioWebTests, GridsKioscoTests and KioWebTrabajosTests carry close copies of the same code, so I'm moving it into a shared base, EnUnidad. Its constructor takes the folder and handles the directory switch and cleanup. A helper, Cerrando, shows a form, closes the dialogs it raises and returns what it collected.

This class then keeps only its own detail: MyBase.New(Trabajo), the sierra.txt file, and titulo taken as Cerrando(f).LastOrDefault(). The old loop kept overwriting titulo, so the last closed dialog won, and Nothing if none appeared. LastOrDefault keeps both behaviours. One thing I still need to check: GridsKioscoTests reads the private msgbox_text field and only closes modal forms, while this test compares against the window title "No autorizado". So Cerrando must return titles, or this assertion needs a different expectation. The test should still show that the title is "No autorizado", that f is disposed, and that Module1.modAccesoAutorizado stays False.